The nested read-only property descriptor in the Win logic code is named `Ro`. The name says nothing about its purpose, so anyone reading `GetProperties` has to find the class to learn what it does. It should carry a descriptive name, with no change in behaviour.

Today the custom type descriptor's `GetProperties` wraps each property returned by `TypeDescriptor.GetProperties(o, a)` in a private sealed `Ro` class. That class derives from `PropertyDescriptor`, keeps the inner descriptor and the owning object, and reports `IsReadOnly` as true. The only problem is the terse name, which hides the class's job. Other files are getting similar cleanups at the same time, such as inlining small helpers like the Mongo `Json` wrapper and one-use locals, so this is readability work and not a fix.

I will rename the class to `ReadOnlyDescriptor`, update its constructor, and update the one construction site in `GetProperties`. The class is private and nested, so nothing outside the enclosing type can refer to it. Even so, I will search the file for any other `Ro` mention before building. Behaviour stays the same, so existing property-grid tests, if there are any, should pass as they are. A useful check is that every wrapped property still reports read-only.